Several vector helpers in SandboxLib can only be called as plain static calls, such as DirFromTo, its overload with distance, InterpolatePosition and InterpolateTexCoord. Callers elsewhere are starting to write them in method form, for example a.DirFromTo(b). That form currently doesn't compile, and nearby helpers like IsZeroOrNaN are already used that way. I want these helpers, including the Vector2 DirFromTo and GetRotationMatrix, to be callable in method form as well. Existing static call sites must keep working unchanged.

Today DirFromTo (with and without the distance out-parameter), InterpolateTexCoord and InterpolatePosition are ordinary static methods taking Vector3 as their first argument. Code elsewhere already calls prevDir.IsZeroOrNaN(), so this class probably already holds extension methods and is a static class. The smallest fix is to add the this modifier to the first Vector3 parameter of each helper. That keeps the static call form working, because extension methods can still be called as static methods, and it makes the method form compile. Renaming or wrapping the helpers would only add duplicates. The bodies stay the same, so behaviour doesn't change: DirFromTo still subtracts A from B, and the zero-vector case is still returned unnormalized. For InterpolateTexCoord the receiver becomes p1, which reads a little oddly, but it costs nothing.

The same treatment applies to the Vector2 DirFromTo and to GetRotationMatrix in their own files. The risk is overload ambiguity. If another static class in an imported namespace declares an extension with the same name and signature, method-form calls will stop compiling. Files with many using directives need a look, and some may need their usings trimmed or names fully qualified. A test should call each helper in both forms and check that the results are equal, including DirFromTo with A equal to B, where distance stays 0.